The settings toggles are read everywhere through bare numeric indices into SettingManager's SettingOn array. Slot 0 is SE, 1 is BGM, 2 is Japanese/English language, 3 is handedness, 4 opens the store review page and 5 is ranking. Only scattered comments explain what the numbers mean, so readers keep guessing, and a wrong digit silently reads the wrong setting. I want every reader of these settings in the game manager, and in the other managers that consult them, to refer to each setting by a readable name, with no change in behaviour.

Today MyGameManager starts the BGM by passing SettingOn[1] to soundManager.BGMPlay. It chooses between Japanese and English strings by testing SettingOn[2] in several places: the coin and crystal ad confirmations, the boss failure message, the restart confirmation and the cooking-completion message. Each check is a magic number. The meaning lives only in comments like "Index 1 holds the BGM state" in SettingManager or "SettingOn[2] picks the Japanese texts" in CookingManager. Nothing stops someone from typing 3 when they mean language.

I'll add an enum with six members, Se, Bgm, Language, Handedness, Evaluation and Ranking, whose values match the existing slot order 0 through 5. Every index becomes (int)SettingType.X. I'm choosing an enum over named int constants because SettingManager's click handler already branches on num == 0…5, and an enum gives those branches the same vocabulary. I'm not replacing the bool array with named properties: the array is probably saved, loaded and iterated by index (the settingManager.SettingIconSet(k) loop suggests this), and restructuring it would reach into persistence. Keeping the storage and just naming the indices is the least risky option. The members must keep those exact values, or saved settings and icon order would shift.

The same substitution has to happen in SettingManager, SoundManager, AchieveManager, CookingManager, HelperManager, SkillManager and UIPanelSenterVectorGet. Comments that cite raw indices should be reworded to name the setting instead. I still need to search for any remaining literal index into SettingOn, including code that compares the num parameter. A test should confirm that each enum member casts to its old index. It should also confirm that toggling language, BGM, SE and handedness produces exactly the same labels, audio and layout as before.